The product detail screens need three things from the account API handler that it does not offer today: an account's full details, the bank accounts that hold debit cards, and a rewards account's rewards looked up by its resource id. Without these calls the screens cannot load their data, so the handler has to provide them.

IAccountApiHandler can already fetch all accounts, fetch bank accounts, and fetch bank accounts with balances. The last of these takes a flag that asks for a fresh read. It has nothing the detail screens can call for details, debit-card accounts or rewards. I add GetAccountInformationAsync(BankAccount, bool refresh) and GetRewardsAccountInformationAsync(string resourceId, bool refresh) as plain members, because they need real service calls. That means every implementation of the interface has to gain them, and I still need to check each one.

The debit-card list can be built from what the handler already has. So I give GetAccountsForDebitCardAsync a default body. It does a fresh GetBankAccounts(true) read and wraps its AccountsAll in a ResponseResult, so implementers need not repeat that. The AccountsRequest argument is not used. If the read returns null, Data ends up null instead of throwing. A test should check that Data equals AccountsAll from a fresh read, and that it is null when the read returns nothing.